The method that converts mail-data CSV into an mbox file labels its output path parameter as a CSV path. That is misleading, because the file it writes is the mailbox text, not a CSV. The parameter name should say what the file really is, so callers and readers aren't confused.

ConvertMailDataCsvToMbox takes SourceFilePath and OutputCSVFilePath. Its summary says it reads the source in two passes and builds the mailbox text. Near the end it assigns the output parameter to filePath and opens a StreamWriter there with Encoding.Default to write each entry of LineData. So the destination holds mbox content, and the "CSV" in the parameter name probably comes from a sibling CSV-producing routine. I'm renaming the parameter to OutputMboxFilePath and updating its single use where filePath is assigned.

Behaviour doesn't change: same path, same encoding, same overwrite flag. The method is private, so positional callers within the class still compile. I should still search for any named-argument call site using the old name, since that would fail to compile. A test isn't really needed beyond confirming the build and that conversion still writes the mbox file to the given path.